The test harness that launches the game always runs it against the repository's own Assets, so a test cannot feed the game a broken or unusual data file. For example, it cannot check that a chat file with no entries closes at once and still leads on to the next screen. Tests need a way to run the game on a modified copy of its data, without touching the real Assets.

Right now Game builds a ProcessStartInfo that runs the play DLL through dotnet, with stdin and stdout redirected. Nothing in that setup chooses which data folder the game reads, so every run uses the repository's Assets. The game probably honours a PIRATE_ASSETS environment variable, or will once the other files land. That still needs a check. If it does, the harness only has to set that variable when a test asks for it. I'll add a static Assets field that stays null by default, so existing runs behave exactly as before. When the field is set, its value goes into start.Environment["PIRATE_ASSETS"].

To build the folder, a helper called AssetsWith(file, text) walks up from AppContext.BaseDirectory until it finds a directory that contains Assets. It copies the whole tree into a fresh temp directory, keeping subfolders, and then overwrites the one file. The game's data files are UTF-16, so it writes with Encoding.Unicode; plain UTF-8 could be misread. I'm copying instead of editing in place so a failed test cannot corrupt the repository. Cleanup stays with the caller: the chat test deletes the copy and resets Game.Assets in a finally block, so a failure doesn't leak into later tests. That test should pin down that a chat file with an empty [CHAT] section shows "Close" and then reaches ScreenGame.